The menu tests carry their own copies of database helpers that other test classes already have. One is a private scalar query. The other is a loop in the new-cup setup that reads each game's type and teams and then calls UpdateGame. That loop does not limit its lookup to the current cup, and one query builds a team ID into its SQL text by string concatenation. The menu tests should use the shared helpers so the suites enter results and read the database the same way. Coverage should not change.

Today the menu test class has a private Scalar function. It wraps a new SqlCeCommand on clsDBase.conDatabase and returns ExecuteScalar. Every assertion that reads tblTippSettings, tblTipp, tblToss or tblGroups goes through it, and so does the Count helper. NewCup takes a list of {game, goals 1, goals 2} triples. For each one it runs its own reader on tblGames keyed only by fldGameID, then passes the type and team IDs to clsMatches.UpdateGame. The result tests already have a Save routine that does the same job, "as the result screen does". That routine also filters by fldYearID = wkCurrCup, which the menu copy skips. I expect the start-jobs tests to already expose a shared Sql helper that takes positional ? parameters, and the result tests are moving to it as well.

The cause is duplication. Two implementations of "save these results" can drift apart, and the menu one is already slightly different because it ignores the year. The scalar helper is a third copy of the same command-building code. The lookup of a team's rank in tblToss and tblGroups also builds the team ID into the SQL with quotes around it.

I don't want to move the menu helpers into a new shared module. Instead I call what the project already has. ResultTests.Save becomes Friend so MenuTests can call it from inside the OnForm callback, just before f.LoadCup(). Every Scalar call becomes StartJobsTests.Sql. The two rank lookups pass the team ID as a ? argument, not by concatenation. Once nothing in the menu tests touches SqlCeCommand, the System.Data.SqlServerCe import can go. The same cleanup in the result tests folds Command into Query and sends their updates and inserts through StartJobsTests.Sql. Separately, ProgramDriver's RunAction looks up XplatUI.PostMessage through reflection on every call. I cache that MethodInfo in a shared read-only field so the search happens once.

Some details need care. The assertions compare against 4L and against strings, and the Dim statements assign the result straight to String. So Sql should probably return the raw ExecuteScalar object the way Scalar did. I'll check its signature to confirm that, and that it passes parameters in order for ? placeholders. Count still concatenates its where clause. That is fine because every caller passes a fixed literal. Save now filters by wkCurrCup, so NewCup has to run after the program has set the current cup. Since it runs inside the main form's callback after RemoveDatabase and a fresh driver, that should already hold. Save also indexes the first row of its query, so a game number that doesn't exist fails there, not in the reader.

The result-test helper that the menu tests now rely on is no longer private. Anyone changing Save later has to keep both suites in mind. Its comment already describes the {game, goals 1, goals 2} shape that NewCup's comment repeats.

No new behaviour needs a test. The existing facts must pass unchanged: the tips settings row for the user, the "2:1:5" and "1:0:0" tip strings, the "4,2" points list, the tToss and tblGroups ranks for the first drawn team, and the zero counts after a reset. If Save's year filter or the parameterised rank lookups behaved differently, those assertions would catch it. Running the full menu and result suites is the check that matters.